The setup launcher starts the setup executable through a Process object and never releases it, so the process handle stays open after launch, even once the setup has exited in Express mode. Separately, the simulated progress bar stalls when its value lands exactly on 80: that value fits neither the slower-progress band above it nor the band below it. Release the process object when done, and make progress keep advancing through 80.

Right now the launcher builds a Process for setupFile with commandLine, starts it, starts a thread running PipeCommunication, and in Express mode waits for exit and logs ExitCode. The Process is never disposed, so its handle lives until finalization. I'll wrap its creation in a using block that covers start, thread launch and the Express-only wait. ExitCode is read inside the block, before disposal, so that still works. In the other modes the worker finishes right after start, and disposing only releases our handle; the child process keeps running. PipeCommunication runs on its own thread, so I should check it doesn't touch _autorun after the block ends. The existing catch still wraps everything, and disposal happens before it runs. I prefer using over an explicit Dispose call because it also releases the handle when Start or WaitForExit throws.

The timer bug is a boundary mistake. The half-step branch tests _timer_actualProgressValue > 80 && < 90, and from the shown lines the branch before it probably covers values below 80. A value of exactly 80 matches neither, so progress never moves past it. Changing the lower bound to >= 80 closes the gap. A test should start the value at exactly 80 and check that the next tick adds half of _timer_oneStepPerEvery5Sec and reports progress. Values just under 80 should still take the full step.